When an ordering record is mapped from a data row, only the meal's ID comes through. The dish number, name and price stay null even when the query returns them, and the model's ForeignKey attribute names those columns. Callers that show or total the ordered meal get blanks. The mapping should fill in the meal number, name and amount whenever the row holds them.

The row-to-model method copies OrderingMealID and then goes straight on to PayState. The comment above it admits that OrderingMealNo, OrderingMealName and OrderingMealAmount are never set, even though the ForeignKey attribute on OrderingMealID names those joined dish columns. So any query that joins the dish table still gives back a model with those three fields null. The gap is in the mapper, not in the SQL.

I'll follow the guard pattern the method already uses for its other fields: check Columns.Contains and that the value is not null, and for the numeric fields also check that the string isn't empty before calling int.Parse for the number or decimal.Parse for the amount. That matters because a left join probably leaves DBNull, which turns into an empty string, and parsing that would throw. The name is a string and is copied as is, the same way the ID is. Rows without these columns are left alone, so existing callers that don't join keep working. The comment needs rewording so it no longer says the fields stay null. A test should feed a row with all three columns and check they're set, then a row with the columns missing and one with DBNull, and check neither throws and the number and amount stay null.